Automatic reconnect is broken. When an instrument comes back under the name the session saved for reconnect, with the same connection type, the tab instead tries to connect to its own stored instrument name, which may differ. Reconnect should connect to the instrument that was actually detected and log that same name.

Right now the reconnect check asks whether any listed instrument has the session controller's InstrumentNameForReconnect and the tab's connectionType. When one matches, though, the code logs and calls ConnectToInstrument with this.instrumentName, the tab's stored name. If the two names differ, the check passes for one instrument and the connection goes to another, or to one that isn't present at all. The code's own comment admits this mismatch.

I'll read InstrumentNameForReconnect once into a local and use that local for the match, the log message and the ConnectToInstrument call. Then all three always agree, even if the controller property changes while this runs. The other option is to base the check on this.instrumentName. I'm not doing that, because the session's reconnect name is the one the comment says the reconnect is meant to key on. shouldReconnect is still cleared before connecting, so reconnect still happens at most once. A test should set the tab name and the reconnect name to different values, list only the reconnect name with the matching connection type, and confirm that ConnectToInstrument gets the reconnect name. A second test should confirm that a later refresh does not reconnect again.